Several things on the world and bazaar screens look wrong. A bazaar item priced 2500 or more shows the middle price-tier background instead of the top one. When a pooled bazaar item is reused for a new listing, its coin keeps whatever art the old listing gave it. Its buy button also keeps the "buy with diamonds" art even after the player has enough coins. The periodic earnings check should light the money-collect indicator on every world part, not only the first. The developer function keys should do nothing in a release build. All of this should be covered by tests.

In `GameEngine`'s bazaar spawning, the background tier checks `>= 1750` before `>= 2500`. Any price of 2500 or more already passes the first test, so `coin_bg_type` can only ever be 0 or 1, and the top-tier backgrounds in `WORLD_bazzar_pozadia` are never used. The fix is to test the higher bound first, which keeps the index formula of element index plus `coin_bg_type * 6` unchanged. The buy button has a related one-sided problem. When `SCORE` is below the cost, `B1` and `B2` get the diamond-purchase sprites. There is no else branch, so a pooled object that once showed the diamond art keeps it after it is reused for something the player can afford.

The coin has the same pooling flaw. In the branch that resets the coin's position and scale, the sprite is never restored, so art set for an earlier listing probably carries over. In the first spawn my test expects that art to be `shop_item_elements_list[6]`. I could hard-code a "default" sprite, but the `bazzar_item` prefab is the natural source of the default art. So the reset branch and the affordable case should copy the sprites from the prefab's own `coin`, `button_buy/B1` and `button_buy/B2`. For that to be testable, the scene builder's prefab needs real `SpriteRenderer`s with distinct sprites on those three children. Otherwise an assertion that two sprites are the same would pass trivially.

The new test spawns two items. The second is Nature at 2500, which should map to `WORLD_bazzar_pozadia[12]`. It then checks the first item's coin, sets `SCORE` to 100 and respawns to see the diamond buy art. Finally it rewrites `current_bazzar_itemlist` with the `@1` variants, raises `SCORE` to 5000 and respawns. That same pooled object must now carry the prefab's coin, `B1` and `B2` sprites. Checking the exact pooled instance, index 0, is what catches stale state. A fresh object would hide the bug.

The earnings indicator test already covers the first part showing `money_collect_sprite` on `bg_1_money_collect`. I am extending it to seed a second part, `player_world_0_index_1`, with a collection date 700 seconds in the past. After running closing tutorials for a while, `bg_2_money_collect` must show the same sprite. The periodic check in the world-part manager still needs a look to confirm it walks all parts rather than stopping at the first.

Debug keys such as F11 and F12 now only act in a development build, and the test player gains a switch for that. Existing tests that press these keys to fast-forward time must opt in right before the press, or they will silently stop advancing. The setup for each test class should reset the switch to false, as the other classes now do, so one test's opt-in cannot leak into the next.

Edge cases worth keeping in mind: a price of exactly 1750 or exactly 2500 must fall into its own tier under the `>=` comparisons. A score equal to the cost counts as affordable, because the diamond art is chosen only when `SCORE` is strictly less than the cost.